Creating routing preferences for a pipe system can crash. When no pipe segment with the expected name exists and the list of MEP sizes is null or empty, no segment is created. The code then builds the straight segment rule anyway, which fails with a null reference or an exception from the empty size list. Separately, filtering duct types by connector profile returns a deferred query that is evaluated against the element collector later, which is fragile. Setup should finish cleanly in both cases.

Right now the segment lookup leaves pipeSegment null unless a segment already exists or mepSizes has items. The comment there admits it: the following call to CreateAndAddRoutingPreferenceRule reads pipeSegment.Id unconditionally. It also calls GetMinimumSize and GetMaximumSize, which throw on an empty list. So a null or empty mepSizes with no existing segment breaks the whole routing preference setup.

I'll guard the straight rule so it is only added when pipeSegment is non-null. That also covers an existing segment found by name while mepSizes is null or empty. In that case I still want the rule, so I compute the size bounds only when the list has items and fall back to 0 otherwise. I prefer that to skipping the rule, since the segment is real and should still appear in routing preferences. Whether 0 is a sensible bound for Revit needs a quick check. The fitting rules loop over routingRuleItems stays as it is. I'll update the comment so it says no straight rule is added rather than that it can fail.

For duct types, the Where over collector.Cast<DuctType>() stays lazy and keeps the collector alive until something enumerates it, possibly after the name filter or more than once. I'll materialize with ToList before and after the profile filter so the result is a fixed list.

Tests should cover three cases: no existing segment with empty sizes, no existing segment with null sizes, and an existing segment with null sizes. The first two should produce no straight rule and no exception. The third should produce a straight rule with zero bounds.